The two private helpers that read a hardware identifier from WMI, one plain and one that only looks at instances whose flag property is "True", each build the class query and wrap the whole loop in their own catch-all for when the class cannot be queried. That handling is duplicated, and it also hides what each loop actually does with a single instance. I want the "WMI unavailable or no such class" case handled once and shared, with each helper's per-instance rules left as they are, so the lookup code is easier to read and change.

Both helpers work the same way today. Each creates a `ManagementClass` for `wmiClass`, enumerates `GetInstances()`, and takes the first instance whose property read does not throw, keeping its value if it is not null. A read that throws is swallowed by an inner try, and the loop moves on to the next instance. The whole block sits inside an outer try, so a missing class, an unavailable WMI service or a failure during enumeration all end with `string.Empty`. The only difference is that `GetSystemIdentifier` skips an instance unless `managementObject[wmiMustBeTrue].ToString()` equals "True".

I will move the class query into one private method that returns the instances as a `List<ManagementObject>`, or an empty list if anything throws. Each helper then loops over that list and keeps only its own per-instance logic. I am choosing a materialised list over a lazy enumerable on purpose. Enumeration errors must be caught inside the shared method, and they would not be if they surfaced later in the callers' loops. This needs the `System.Linq` and `System.Collections.Generic` usings. In practice the list changes little. In both helpers a non-empty result is always followed by `break`, so an enumeration error used to be able to happen only while the result was still empty. Getting no instances at all gives the same empty string.

There is one real change in behaviour. In `GetSystemIdentifier`, a null flag value makes `.ToString()` throw, and that call sits outside the inner try. Until now the outer try caught it and the method returned empty. Once the outer try is gone, that exception leaves the helper. I will note this in the comment next to the check, so it is not mistaken for the old behaviour. The callers of `GetSystemIdentifier` still need a look to see whether any of them can meet a null flag and how they handle an exception. I am not treating this as something the refactor is meant to achieve.

Tests are awkward because WMI is a live system dependency, so this is probably checked by hand or through a seam. The cases worth pinning down are these. A class name that does not exist returns an empty string from both helpers without throwing. The first instance with a readable non-null value wins. An instance whose value is null stops the search with an empty result. Instances whose flag is not "True" are skipped. A test should also record what happens now when the flag itself is null, so any later decision about that case is made deliberately.